The BGM player misbehaves in several ways. A track with no entry in the loop tables keeps its loop end at -1, so every frame it is treated as past its end and seeks back to the start. It never plays through. When a BGM clip cannot be loaded, the previous clip is still assigned and replays under the new name. The playback call throws when no audio object exists yet. The "se" name list is split only on CRLF, so a list saved with bare LF line endings reads as a single long name. All four should behave sensibly.

In UpdateLoopCheck the condition is just audioPlaying.time >= m_dwLoopEndPoint. The loop points start at -1 and stay there when SetLoopPoint finds nothing. So for an untabled track the check is always true, and every frame sets time to m_dwLoopStartPoint, which is also -1. I want -1 to mean "no loop point". The simplest fix is to require m_dwLoopEndPoint >= 0 before seeking. Changing the defaults would not help, because SetLoopPoint probably leaves them untouched for unknown tracks, so the sentinel has to be honoured where it is read. I'll update the comment on the fields to say this.

In the playback path, a cache miss loads "BGM/" + resourceName and only assigns the clip if the load succeeds. On failure the old clip stays on the source, and Play then restarts the previous track as if it were the new one. I'll set audioPlaying.clip to null in that case. Play on a source with no clip should produce no sound, which is the outcome I want. Later in the same method, the trailing `!audioPlaying.isPlaying` check runs outside the null guard and throws when no object was created first. I'll give that check the same null guard.

For the "se" list, the split uses only "\r\n". The debug path writes the list with the system line ending, so on LF systems the whole file becomes one entry. Splitting on both "\r\n" and "\n" handles either format. The order does not matter: the '\r' is reached before the '\n', and only "\r\n" matches there, so CRLF is consumed whole and leaves no stray '\r'. RemoveEmptyEntries already drops blank lines.

Tests should cover four cases. A track with no loop-table entry plays past any time without being seeked. A tabled track still jumps from its end point to its start point. A missing resource leaves the source with a null clip and does not play the prior track. Calling playback with no audio object does not throw. For the list, an LF-only file and a CRLF file should parse to the same names, with no trailing carriage returns.